Encoder sizing settings are shared static state. After one oven-connect export, such as a PBLX build, changes group limits, those limits stay in effect for every later encoder in the same session. Exporting different ovens one after another can then produce images laid out for the wrong menu. Each encoder instance needs to carry its own sizes, so that export and re-import round-trips give the same result whatever was built earlier.

Today a PBLX build assigns MAX_TOP_GROUPS = 4 and MAX_GROUPS = 10 to static fields, and a comment there admits they stay changed afterwards. Nothing resets them, so a later encoder of the same class inherits limits it never asked for. OVENCONNECTHEADER_ARRAY_SIZE is a protected static on OvenConnectCompatibleEncoder too. It is only ever 64, but it sits in the same family of size fields that the encoders read while laying out an image. I am making all of these instance fields, so each encoder starts from its own defaults and a build cannot leak into another. Resetting the statics at the start of each build would be more fragile, and it still breaks if two encoders are alive at once.

Once the header size is an instance member, this encoder can no longer reach it through the class name. Its smartcard build sizes checkSumArray and smartCardArray, copies the checksum region, and writes the CRC16, all with OvenConnectCompatibleEncoder.OVENCONNECTHEADER_ARRAY_SIZE. Each of those references becomes the inherited instance field. The offsets and the 0x01 fill stay as they are. Other encoders that qualify the name the same way probably need the same edit.

In the PBLX encoder, buildOvenConnectArray has to call buildSmartcardArray before it allocates ocArray, because that build sets the sizes for this menu. Tests should round-trip menus through several revisions, HHC, NGC and DNK, in one process. They should check that group counts, recipe names, temperatures and events survive, whichever encoder ran first.